Cleanup: in the water base controller, the froth billboard spawns still cast the result of Instantiate to GameObject even though Unity already returns that type. The redundant casts add noise and analyzer warnings. Remove them across the project without changing runtime behaviour.

In Start, the water base controller creates two froth billboards from gParticlesWaterFroth. One sits at z 20 and the other at z 120, both at height 0.2 and at the object's x. Each result goes through an explicit (GameObject) cast. Unity has a generic Instantiate overload that returns the same type it receives. If gParticlesWaterFroth is declared as GameObject, which it probably is, the compiler already picks that overload and the cast does nothing. I need to confirm the field's type first. If it were typed as Object, the non-generic overload would be chosen and the cast would be required.

I'm dropping the cast instead of switching to an "as" form. The other files in this sweep are also removing their "as GameObject" casts, so dropping them keeps the codebase consistent. The same pass removes redundant numeric casts and renames uIController to uiController. Positions, rotation and the gFroth1 and gFroth2 assignments all stay the same. A check only needs to confirm that the project compiles and that both froth objects still spawn at the same two z positions.